The RenderTargetBitmap projection does not build. Its constructor and interface plumbing rely on per-instance state (the inner reference, the default-interface view and a per-type cache of interface views) that the class never declares. It should compile and behave like the other projected image-source classes.

Right now the internal RenderTargetBitmap(IObjectReference) constructor chains to the base with DerivedComposed.Instance. It then assigns _inner, narrowed to IRenderTargetBitmap, before building a Lazy for the default interface. The rest of the class, probably the ICustomQueryInterface path, reads a type-keyed dictionary of lazy views. None of these fields exist on the class, so it cannot build. The sibling image-source classes have the same gap, so I'm fixing them in the same pass.

I'll declare _inner (starting as null), _defaultLazy as a Lazy of IRenderTargetBitmap, and _lazyInterfaces as a Dictionary keyed by Type. I'll also override IsOverridableInterface so it just defers to base, which matches the other classes. Unlike WriteableBitmap and BitmapImage, I'm not adding a ThisPtr helper, because nothing here seems to need one, though I still want to check that. A test should construct the class from an object reference and confirm that the default interface resolves through _inner and that interface lookups through the cache succeed.